A local variable in the SQL-list report loop is named AReportScope. The A prefix usually marks a method parameter, so the name misleads readers about where the value comes from. Please rename it to ordinary local style with no change in behaviour.

The loop that generates job or SQL reports picks the scope into a local variable. It is TActionScope.All when AGridAction is GenerateJobReport, and otherwise it is FGenerateReportInfo.ReportScope. It then passes that value to GridMultiSelectBehavior.GetRows together with grdViewSQLList and GetCurrentRowSQL. The local is called AReportScope. Nearby names such as AGridAction appear to follow an A-prefix convention for arguments, so the local looks like a parameter when it is not. That is the only problem, and it is a readability one.

I'll rename it to reportScope, in camelCase like sqlRow in the same loop. The only places it appears are its declaration and the one argument to GetRows, so those are all I need to touch. The conditional, the comment above it and the loop body stay as they are. This is a pure rename with no change in behaviour, so no new test is needed. I'll build the project and run the existing report generation to confirm nothing broke.